Bills saved through the second invoice save path never touch stock: sales, returns, orders and estimates saved that way leave item availability unchanged. Also, in the main save path, a new return made from a loaded sold bill wrongly takes that sold bill's stock moves off, as if it were an edit. Estimates and orders saved through the second path also come out without a date when printed. Stock should follow each save correctly: edits and converted orders or estimates replace the old bill's moves, new bills made from a loaded one do not, and estimate and order prints show their date.

The file has two SaveInvoice paths. The first already handles the bill's stock after the invoice is stored. It copies this save's moves into savedStockMoves, feeds ComparePrevStockAvailable with _InvoiceDtx.PreviousStockAvailable and the new stockMoves, passes the result to UpdateStockAvailable, then stores the copy back as PreviousStockAvailable. The second SaveInvoice, the one that builds the multi-row INSERT into dataTable with the mqt suffix, does none of this. It builds itemRows and batch rows but never gathers stock moves, so anything saved through it leaves availability where it was.

The first path has a quieter bug too. It always takes PreviousStockAvailable off, whatever the reason a bill is loaded. That is right for an edit, and right when an order or estimate is turned into a sale, because the order's held stock should come back. But when the user loads a sold bill and makes a return from it, the return is a new bill. Taking the sold bill's moves off reverses the original sale's stock even though that sale still stands. So the old moves should come off only when the save really replaces the loaded bill. I'll gate that on _InvoiceDtx.editing or _InvoiceDtx.convertedFromOrder, and use an empty list otherwise. That way ComparePrevStockAvailable only adds the new moves. I'd rather do this than clear PreviousStockAvailable when the bill is loaded for a return. Other code may read that list, and the rule belongs where the stock is applied.

For the second path I want the same logic, not a different scheme. I'll keep a stockMoves list next to batchTable. I'll fill it per line with AddSavedLineStock(stockMoves, d, dataTable, _InvoiceDtx.BillMode) right after each item row is added. That is probably the helper the first path uses to turn a line into moves, so its sign and table rules, such as estimates moving nothing, should stay in one place. Still, I need to check how it treats each dataTable value this path can receive. After persistedCallback fires, once the invoice is really stored, I'll run the same copy, gate, update and store-back sequence. Putting it there means a failed save never moves stock, and the in-memory PreviousStockAvailable matches what a later save of this bill should take off.

While I'm in this INSERT, there is a gap for estimates and orders: their print loader reads a datep column that this path never writes. I'll follow the pattern mqt and FinStr use. A column fragment goes into the header and a matching value fragment goes at the end of each row, both set only when dataTable is "estimate" or "orders". The column count and the value count then always agree. The value is mtDate escaped through PelbeVanDb.MEs. I'll extend the existing comment about FinStr so the pairing is clear.

There are edge cases. A bill with no lines produces no moves, and ComparePrevStockAvailable should then just return whatever the loaded list contributes. When editing a bill whose loaded moves were empty, the behaviour is the same as a new bill. Converting an order keeps the order's moves coming off, which is the intended give-back. I should also check that convertedFromOrder is set for estimates turned into bills, not just orders, since the comment relies on it.

Tests should pin these cases down. Saving a new sale through either path lowers availability by the line quantities. Editing a bill applies only the difference. Converting an order releases the order's hold and applies the sale. A return made from a loaded sold bill adds back only the returned quantity and leaves the original sale's deduction alone. A failed save moves nothing. And saved estimate and order rows carry datep equal to the bill date.